The rate list exposed by the options model always reports each currency's "checked" flag as it was loaded from the rate settings file. When the user ticks or unticks a currency's checkbox, the list does not change, so anything that reads or saves the rate list gets stale selections. The rate list should reflect the checkboxes' current state. The model should also not fail when checkboxes are built before the checkbox collection has been assigned.

Right now the RateList getter lazily loads the strings from OptionMethodHelper.GetAllCurrencyList, then hands back that cached list as it is. Each entry is "currency,rate,checked", and the third field never changes after loading, even though the UI builds a CheckBox per currency into RateCheckBoxs and the user toggles those. Also, _rateCheckBoxs starts out null, so the code that builds checkboxes and calls RateCheckBoxs.Add throws if nothing assigned the collection first. The comment there says as much.

I'll keep the cached _rateList as the source for currency and rate. On every get I'll project it: split each entry on commas, find the checkbox whose Name equals the currency code, and, if one exists and the entry has at least three fields, overwrite the third field with box.IsChecked.ToString(). Then I rejoin the fields. This needs no event wiring on every checkbox to keep the stored strings in sync. The getter returns a fresh list, so callers that mutate the result no longer touch the cache. Any code that relied on mutating it will probably need a look. IsChecked is a nullable bool, so a null state becomes an empty string. That is worth checking against whatever parses the flag. I'll give the collection an initializer so Add always works. Building twice still duplicates boxes, and I'll leave that noted in the comment. A test should toggle one box and confirm only that entry's flag changes. It should also cover an entry with no matching box and a short entry, both of which stay unchanged.